When a measured feature's tolerance usage goes above the local warning limit, the run result is set to Good. Such an over-limit feature should mark the result as critical. Then operators and the result log see the problem and do not read it as a pass.

In the object-executed handler, TolUsage is compared against CDbl(MdlDeclarations.WarnGrenzeLocal). When it is strictly greater, APPSetting.Result is set to EnumResult.Good. The debug log line in that branch records ResultColorIndex=2, so the log already treats this as a distinct, non-good state. Assigning Good is the bug. The comment beside it repeats the wrong value. I will set EnumResult.Critical and correct the comment so it says the same. I am not changing the comparison: equal to the limit still does not trip. A non-numeric limit still throws in CDbl and goes to the outer Catch.

I should probably check whether EnumResult.Critical actually maps to colour index 2 wherever the result is turned into a colour. I should also check whether later executed objects can overwrite Result back to Good. A test should run a routine whose feature's TolUsage exceeds the warning limit and assert that the result is Critical. Another case should sit exactly at the limit and confirm it is not raised.